The armour-loading display script is hard to read and maintain because its local variables carry meaningless names. In the coroutine that steps the loading value up over time, the per-step delay is called `abc`. In the sprite-update routine that turns `Giap_load` into digit sprites, the digits are just `a`, `b` and `c`, so it is not obvious which one is units, tens or hundreds. Please give these locals descriptive names so the next person can follow the logic quickly. Behaviour must stay exactly the same: same timing, same digits, same sprites shown.

`hack_time` computes `1f / t` once and waits that long in each of its `t` loop iterations, so the value is the duration of one step. `changeSprite` splits `Giap_load` into decimal digits. Below 10 it puts `Giap_load` straight on `num3`. Below 100 it takes `/ 10` for `num2` and `% 10` for `num3`. Below 1000 it takes `/ 100` for `num1`, `(% 100) / 10` for `num2` and `(% 100) % 10` for `num3`. The trouble is that the same letter means different things in different branches. `a` is the units digit in one branch, the tens in the next and the hundreds in the last, which makes the digit-to-renderer mapping easy to misread.

I'm going to rename the locals to match what each value is, using the same Vietnamese naming style the project already uses (`Giap_load`, `phantram_Giap`). The step delay becomes `time_buoc`, and the digits become `donvi` (units), `hangchuc` (tens) and `hangtram` (hundreds). Every branch will use the same name for the same place value, so `num3` always gets `donvi`, `num2` gets `hangchuc` and `num1` gets `hangtram`. I considered pulling the digit splitting into a helper or a loop over renderers. I'm leaving that out because it would change structure, and a rename alone keeps the risk near zero.

All the variables are method-local and their scopes are separate `else if` blocks, so reusing `donvi` and `hangchuc` in several blocks doesn't collide. Nothing outside these methods refers to them, so no other file needs to change. A regression check should confirm that 7, 42 and 305 still show the same sprites on `num1`, `num2` and `num3`, with the same active states as before. It should also confirm that the coroutine still takes `t` steps of `1f / t` seconds each.